Reusing a single NGEApi object after NGE_Disconnect does not give a working second session: connecting again and starting inventory should signal INVENTORY_START_EVENT, as it does on a fresh object. Applications that reconnect rely on this instead of rebuilding the API.

I suspect the first session leaves state behind that the second NGE_Connect does not reset. That could be a receive worker or queue that was torn down, or a flag still set from before. It could also be a step in the connect path that reports failure. For example, a finally block that disconnects also forces its result to NGE_API_ERROR, so the call it sits in can never report success. That block probably belongs to GetReleaseVersion. Its sync-packet loop also stops at the first non-empty read, so an ACK that arrives in a later read is missed. I want to fix these at their source, not work around them in the test.

The test should run against the emulated module behind ProgramRun's port. It connects, disconnects and connects again on one instance. It then sets IsInventoryOperation, calls Commands.NGE_start, and asserts that GetNGEEvent returns INVENTORY_START_EVENT. After that it stops inventory and always disconnects in a finally block, so a failed assertion does not leave the port open for later tests.